The command-driven host can tap, press, release and send keys, but it has no way to move a UI slider. Menus with volume or option sliders therefore can't be exercised from a script. I want a command that sets a named slider to a given value, the way a user dragging its handle would. It should change nothing when the slider isn't interactable, and it should fire the slider's change handlers.

The command dispatcher switches on the command word. "key" presses a key and runs one frame. "tap", "down" and "up" send pointer events to the active object with the given name. Any command it doesn't recognise falls through to a usage line listing the commands. None of these can put a Slider at a particular value, and a pointer tap on the handle won't drag it anywhere useful. So I'll add a "slide" case that splits the argument into a name and a value. It looks the object up with GameObject.Find and checks that it has a UnityEngine.UI.Slider. If the argument isn't exactly two parts, or the object or slider is missing, it breaks out to the usage line, like other bad input. The value is parsed with CultureInfo.InvariantCulture so a decimal point works in any locale. Setting Slider.value, rather than calling SetValueWithoutNotify, makes onValueChanged run as a real drag would.

To match a user, the value is set only when the slider is interactable. Even when it isn't, one frame still runs. The doc comment and the usage text both need the new command. A test should cover three things: onValueChanged fires with the parsed value, a non-interactable slider keeps its value, and a missing name prints usage. An unparsable number probably throws, which is worth checking.